The renewal reminder job crashes for organisations that have no page flags configured. When an organisation's preferences are missing, or their PageFlags value is empty or blank, reading the next-inspection tracking, auto-creation and reminder-notification settings throws instead of treating those features as off. Such organisations should simply get the features disabled, so the reminder run keeps going for everyone else.

Three private helpers read per-module flags out of OrganisationPreferences: GetEnableNextInspectionTrackingFlagAsync, GetEnableNextInspectionAutoCreationFlagAsync and EnableNextInspectionReminderNotification. Each passes preferences.PageFlags straight to JsonConvert.DeserializeObject as a list of dictionaries and then looks up its key. If preferences is null this throws a null reference. If PageFlags is null, DeserializeObject probably throws, and if it is empty or whitespace it probably returns null, which the lookup that follows will likely trip over. Nothing in these helpers stops that, so one organisation without flags breaks the whole run.

I'll add the same guard at the top of all three: if preferences?.PageFlags is null or whitespace, return false. Off is the sensible default for a flag nobody has set, and it matches what a missing key should already mean. Malformed JSON is a different kind of fault, so I'm leaving that path alone. Tests should cover, for each helper, a null preferences object, a null PageFlags, an empty string and a whitespace-only string, each returning false. A valid PageFlags holding the key should still give the configured value.